New users added to the fingerprint device get an id equal to the user count plus one. After any user is deleted, that id can match an existing user's id. The id should always be unique so new registrations never clash with existing ones.

Right now both the admin-add path and the normal-user path compute the new id as BuscarUsuarios().Count + 1. The comment itself admits that after a deletion the id can collide. With users 1, 2 and 5, the count is 3, so the new id is 4, and a second add would then hit 5. That id is also baked into the name, as "Ana_6" or "Ana - 6", so a clash corrupts both the record and the label. I'll take the highest NumeroCredencial among the returned users and add one. I'll use DefaultIfEmpty(0) so an empty device yields 1 instead of Max throwing. This leaves gaps unfilled, which I accept because it is simpler and predictable.

The caller elsewhere that predicts the id before calling AdicionarUserNormalbeep must use the same formula, or the id it associates will disagree with the one stored. It also needs System.Linq. Tests should pin down three cases: an empty device gives 1, ids 1, 2 and 5 give 6, and unsorted lists still give max + 1.